The call-lifecycle JSON code reads the frame control's lifecycle state through a field called `flz`, a name that says nothing about what it holds. The field should carry a descriptive name so this code, and its other readers, are easier to understand and maintain.

Right now the code that builds the call lifecycle output takes `machine.ReadCalls()`, then reads `result.frameControl.flz` twice. It reads it once to build the `entries` list, which becomes an empty list rather than null when there is no lifecycle state. It reads it again to build the `admissionRejections` array, which is also empty without state. Nothing in the name `flz` tells a reader that it is the lifecycle state, so I am renaming the member on the frame control type to `LifecycleState` and updating both reads here.

This is a pure rename with no change in behaviour. The empty-list and empty-array fallbacks stay as they are. The rename also has to be applied where the member is declared and anywhere else it is used, and I still need to search the project for those places. A test of the JSON output, checking `entries` and `admissionRejections` both with and without lifecycle state, should keep passing unchanged. That is enough to show nothing moved beyond the name.